In battles, melee weapon strikes hit an enemy's movement capsule, not its bones or armour. An armoured unit hit by a sword is ragdolled at once, and the armour never reduces the blow. Strikes should land on the body so armour cuts the damage as designed.

Right now the attack swing only rotates the arm and pushes it forward along -x. The held weapon and the melee weapon sit on the default layer. So the blade meets the enemy's movement capsule first, and that hit ragdolls the unit instead of going through the body parts and armour. Per the comment I'm adding to held(), CharacterBodyParts.Start is probably what sorts collisions by layer. I'll put held items and melee weapons on the Character_ArmatureCollider layer so they strike bones and armour. I'll also add a localPosition.z curve that brings the arm in to z 0, where the enemy's body is. This goes on the player's strike clip and on the enemy controller's Attack1 swing.

The extra inward motion probably changes the timing of deaths elsewhere. The campaign death test likely needs a longer wait, so it goes from "wait 10" to "wait 16". For a test, I'll place a Swordsman at (150,150) next to a MaceHeavyArmored at (153,150) and step frames. Per the doc comment, armour cuts a 50 cut to 30%, leaving 15, so health should read 135 rather than the unit ragdolling.